The main window of the service tool leaves several status fields empty. The bus status light never changes: it does not show whether the eBus is closed, has no signal, has sync, has data or has errors. The selected-device text stays blank when an appliance is attached and does not clear when it is detached. The tooling-mode text never shows the current mode. With Help ▸ Debug eBus turned on, the debug value fields never fill in. A service technician needs these to see at a glance what the tool is connected to and how the bus is doing.

Today the main window's constructor subscribes only to ServicedAppliance.ApplianceAttachEvent and OnlineOperationViewModel.ApplianceFoundEvent. The attach handler branches on the appliance type but never writes txtbSelectedDevice, and nothing handles detach. The view-change handler switches views but leaves txtbToolingMode alone. statusLight1 keeps its default "Stopped" state, and txtbDebugValue1 to 4 are never written. On the model side, ServToolModel now exposes BusLightState with a static BusLightStateChangedEvent. The heartbeat tick maps the EBus heartbeat result into it, and closing the bus resets it to "Offline". Under debug it also sets DebugValue1 to 3, which raises DebugValueEvent. The StatusLight control now goes to the visual state named by LightState whenever that property changes.

So the view only has to listen and copy values across. I subscribe in the constructor next to the existing attach subscription, all to static events. The light handler assigns e.BusLightState to statusLight1.LightState. The event fires only when the heartbeat ticks or the bus closes, and the window may appear after the bus opened, so on Loaded I seed the light from ServToolModel.Instance.BusLightState before RefreshMainView. For the debug values I map debugValueNumber (1 to 4) to the matching text block through two small arrays, reading the value from the model instance. One handler then covers all four fields, and any number outside that range would throw rather than quietly do nothing. Attach writes the appliance name plus FullAppliance.SoftwareVersionString, detach clears the text, and the tooling-mode text is refreshed at the end of the view-change handler from _viewModel.ToolingMode, after whichever branch ran.

I could bind these fields in XAML to model properties instead. But the model raises its own static events rather than property-change notifications, and the window already works through code-behind event handlers, so handlers fit better. One thing still needs a look: these events come from the heartbeat timer tick. The test drives them through the bus dispatcher, so probably the tick already runs on a dispatcher. If not, the handlers need to marshal to the UI thread. The handlers are never unsubscribed, which seems acceptable for the main window.

The tests should pin down the model contract the view relies on. After the bus closes, BusLightState must be "Offline". With debug on, one heartbeat tick raises DebugValueEvent for numbers 1, 2 and 3 in order. The light state matches the heartbeat named in the last info message, and the state the light-change event carried equals the model's state. With a live appliance it should be OnlineSync or OnlineData.